The routine that brings `Items` in line with a new sequence of strings counts that sequence up front and never uses the result. It also uses the one-letter names `c` and `q`. It should read clearly and go through the sequence only once, with the same resulting `Items`.

Today the method returns early when `items` is null. It then computes `c = items.Count()`, which nothing reads. For a plain enumerable, that call walks the whole sequence before the `foreach` walks it again, and a lazy source would also repeat any side effects. It then copies `Items.Count` into `q` and walks the strings. Past the end of `Items` it appends each string and bumps `q`. Otherwise, when the text at the current position differs, it takes the mismatch branch. Afterwards it removes entries at `i` while `i < q`, decrementing `q` each time.

I am dropping `c` and renaming `q` to `count`, along with the comment that mentions it. I am not restructuring the loops, because the logic is fine and this matches the namespace-cleanup work elsewhere. A test should cover a longer, a shorter and an equal-length input, plus null. It should also check that a non-string element still throws InvalidCastException.